When the skill tree shows drop items, their icons sometimes fail to appear, end up in the wrong slot, or throw an error, depending on when the images finish loading. Each item's icon should always land in that item's own slot, however late it arrives.

The loop fills each entry of `itemContents` from `itemList` and asks `SkillTreeManager.Instance.LoadDropImage` for a sprite. The callback then uses `i` to pick the slot and the item ID. In a C# `for` loop, `i` is one variable shared by every iteration, so each lambda captures that same variable, not its value. If the loader calls back synchronously, nothing goes wrong, which probably explains why the bug is intermittent. If the image arrives after the loop has finished, `i` equals `itemList.Count`. That indexes past the end, or, while the loop is still running, it writes the sprite into a later slot.

The smallest fix is a local copy of the index inside the loop body, captured by the callback, with `index` used for both `itemContents` and `itemList`. I could instead add an index parameter to `LoadDropImage`, but that changes a shared API for a local problem. A `foreach` would not give me the slot index without extra bookkeeping. A test should use a loader that holds every callback until after the loop, then check that each slot gets its own item's ID and sprite and that nothing throws.